WindowManager no longer builds against the reorganised toolkit. It still derives from the control base class under the old Base namespace. It also uses the old Base size-changed args, the old Drawing mouse args and the upper-case NORMAL window-state member. The toolkit now exposes these types and members directly under Melmedex.UI.Toolkit, with new spellings. WindowManager needs to compile and behave as before on the consolidated API, so docking and the restoration of floating panes keep working for applications that embed it.

WindowManager derives from Melmedex.UI.Toolkit.Base.UserControl. It overrides OnSizeChanged with a Base.SizeChangedEventArgs parameter, and OnMouseMove and OnMouseDown with Melmedex.UI.Toolkit.Drawing.MouseEventArgs. When a pane is loaded and StartFloatingPaneInNormalState is set, it assigns WindowState.NORMAL. The toolkit has been flattened: the control base class, the event args and the enum casing have moved to the root Melmedex.UI.Toolkit namespace, and enum members are probably now Pascal-cased, as Normal is. Other files show the same renaming, such as CombineMode.Unite and GLFormat.NamedBuffers.Double. So every one of these references now points at something that probably no longer exists, and the override signatures no longer match.

My fix is to point the base class at Melmedex.UI.Toolkit.UserControl. The overrides take the plain SizeChangedEventArgs and MouseEventArgs names, which resolve because this class sits inside the Melmedex.UI.Toolkit.WindowManager namespace. I use WindowState.Normal in the pane-loading branch. I could leave fully qualified names in place, but short names read better and match how the file already writes Drawing.Rectangle. One edge case needs a look: the branch that parses sFloatState with Enum.Parse. Registry values saved as "NORMAL" or "MAXIMIZED" will probably fail to parse against the Pascal-cased members. I should check whether an ignore-case parse or a migration is needed. The only alternative is accepting that old saved layouts break.

Other callers of the old Base types and of upper-case enum members need the same update. A test should build the class and confirm the overrides still fire. It should also check that loading a pane with StartFloatingPaneInNormalState gives WindowState.Normal, and that persisted floating states round-trip.